The data-access types and business objects used across the desktop app are referenced under the old `mirevikDataAccess` namespace. That library now lives under `jalvoTec`, so every reference under the old name has to move to the new one. This includes the BOM copy mapping, where `ProjectBom`, `ProjectBomitems`, `ProjectBomitemsSifOptions`, `sifPartImportID` and `Globals.LoggedInUser` are used. Until every reference moves, the project won't build against the renamed library. The mapping behaviour itself must not change: ordering, defaults, the empty Finishes list and the logged-in user stamping all stay exactly as they are.

The copy mappers in this file each build a data-access entity from an XML node. `MapCopiedBOMs` makes a `ProjectBom` with `CreateDate` set to now, `UserId` from the logged-in user, `ProjectId` from `ParentProject.ID` and an empty `Items` list. `MapCopiedBOMItems` makes a `ProjectBomitems` whose `Finishes` starts as an empty list. `MapCopiedFinishes` builds a `ProjectBomitemsSifOptions` and fills it in from child nodes only when the node is named "BOMItemOption". `MapCopiedSIFParts` builds a `sifPartImportID` with `UserID` from the logged-in user and `TempQQID` set to 0. Every one of those types, and `BusinessObjects.Globals`, is written with the fully qualified `mirevikDataAccess.` prefix.

What I need is purely a rename. The library those types belong to is now named `jalvoTec`, so the old qualifier no longer resolves. The same thing is happening in other files: `ctlNewInstallItem`, `InstallCalendarv7` and the corporate-division setup code all move their `EMDataContext`, repository and business-object references to `jalvoTec`.

I could add a `using jalvoTec;` and strip the prefixes, or add a namespace alias. The file already spells every data-access type out in full, though, and so do the sibling files, so I'll keep that style. That means swapping the prefix in place on return types, object creation, generic list arguments and the `Globals.LoggedInUser.ID` lookups. This keeps the change mechanical and easy to review. It also avoids any chance that an unqualified `ProjectBom` gets picked up by a same-named type in the `mirevik` namespace. The enclosing `namespace mirevik` is the app's own namespace and stays as it is.

I have to catch every occurrence, including the generic arguments inside `new System.Collections.Generic.List<...>()` initializers, because a single one left behind breaks the build. The parsing logic in these methods should come through untouched. That covers the document-order append into `Items`, the "last value wins" rule for repeated names, and the raw-text handling in the SIF mapper. Outside this file, the rest of the project probably still has `mirevikDataAccess` references that need the same treatment. There may also be project references, designer files or config that name the old assembly, and those still need a look.

The compiler is the main check. Beyond that, a round-trip copy test should pin down that the behaviour didn't move. Feed a BOM XML with several BOMItem elements through `MapCopiedBOMs` and assert that `Items` keeps source order, that `UserId` equals the logged-in user's ID, and that `ProjectId` matches the parent project. An item without BOMItemOptions should still have a non-null, empty `Finishes`. A SIF node should produce `TempQQID` 0 with the user ID set.